With more than one SAADriver in use, each driver's reply buffer can be overwritten by another driver's exchange before its caller reads it. Separately, adapters with firmware newer than the version that introduced 58-byte data transfers are wrongly limited to 32 bytes. Both should work correctly.

Rx_Buffer is declared static, so every SAADriver writes its 64-byte reply into the same 65-byte array. The doc comment admits this: the buffer holds the most recent exchange through any driver. With two adapters, or two threads on separate drivers, one caller can read the other's reply. I am making the buffer a per-instance field and rewriting the comment to match. Every reference that goes through the class name, SAADriver.Rx_Buffer, will then fail to compile, so those need a look and must move to the instance.

The length check accepts 33 to 58 bytes only when Adapter.Version equals Version_Supports_58_Bytes_Data. Later firmware falls through and is rejected. Changing that test to >= fixes it, assuming version numbers only increase. Tests should pin down three things: two drivers keep separate replies; a 58-byte length is accepted at the threshold version and above; and it is still refused below that version.